The bill form page can show a flow's buttons (SubmitBill on a new record, Agree, Rollback and Reject on a task), but nothing lets the browser save the record and start or advance its flow from that page. The page script's calls to RunFlow have no server side to answer them. Users must be able to save a draft, submit the bill to start its flow, and handle their tasks from the form, each together with the record's save. This is the main way approvals move forward, so it needs tests through real requests, signed in as each approver.

Today the web tests for the form pages sign every request in as the administrator, user 1, whenever the X-Test-User header is present. They only check what pages render, for example that BaseInfoForm fills its child table and loads Form.js. No test starts a flow from a page or handles a task. A flow also needs more than one user, because each step's task goes to specific actors. So the sign-in hook has to read a user ID from the header and fall back to the administrator when the value is not a number. The Browser constructor I call with a user probably needs to send that ID; that still needs a look.

The page method takes the form data and either starts the flow, when taskId is 0, or handles the task with an operation, comment, activity, custom action and forward list. It runs inside FormRecordMan.Save, so the record and the flow step share one transaction. A draft starts a flow only for a new record, when bizId is 0. Saving a draft again on an existing record must not start a second one. I want the test to post exactly what the script posts, including the nulls, to the method's JSON endpoint. It should check for a 200 status and no Error in the "d" payload. Calling FlowUtil directly would be simpler, but it would skip the part that matters here: the save and the flow wiring together behind the page.

For the definition I build a released flow the way the designer saves one. It has a start, a department step with one actor, a joint step that ends by count with two actors, and an end. These rows are made in the site's domain through RunInSite, and the call answers the flow ID and the three users' IDs. The builder is shared with the engine tests, so both describe flows the same way rather than each keeping its own copy.

Each approver first opens BillForm with their open task's ID, found in Sys_Message as Type 1 and not yet dealt with. I check that the toolbar really offers the button for the action, then post the operation number that button sends: 1 to agree, 3 to roll back, 5 to reject. That ties the rendered page to the handling, instead of only posting numbers.

The edge cases I want pinned are these. A draft save appears in GetMyDrafts, and the later submit removes it. After the first agreement, both joint actors get a task. When one of them rolls back, the instance goes back to 部门审批 and the other actor's open task is gone. The joint step stays current until both agree, and then the state is Finished. A rollback's stored comment is the engine's own text, 退回：退回到"部门审批", not what the handler typed. I read the comments in DealedTime order and join them with "|" to check the whole sequence. A second record rejected at the first step ends in Rejected.

The states are compared through the InstanceStatus enum, with CurActivities holding the step name, so the test follows the enum's values rather than hard-coded numbers. Fresh tagged names keep runs apart in the shared database. The same page class also gains an Archive method for attachments, which this test does not cover.